The helper runs in the background with no visible presence, so users have no way to bring up the companion app or shut the helper down themselves. Also, once the app service connection to the companion app closes, the helper keeps treating it as live. The next time the app launches and signals, no new connection opens. I want a tray presence offering "Open" and "Exit", and the helper to reconnect cleanly after the app closes its side.

Today the application context subscribes to session-switch and power-mode events, then starts a worker thread. It never shows any UI. The only way out is the existing exit path, which sends the "exit" message to the UWP side before calling Application.Exit. The connection field is filled in when BuildAppServiceConnection opens the channel. Nothing resets that field when the app closes the channel, so a stale, closed connection probably blocks a fresh one from being built on the next launch signal. I'll hold a NotifyIcon created in the constructor, using the stock application icon and a context menu with "Open" and "Exit". "Exit" reuses the existing Exit handler, so the UWP side still hears the exit message while the channel is open. I hide the icon just before Application.Exit so no ghost icon is left in the tray. Whether an OpenApp handler with the right signature already exists needs a check.

For the connection, I add a ServiceClosed handler that disposes the sender and sets connection to null. Nulling the field rather than trying to reopen inside the handler keeps the existing rule: a new connection is built only when a launch signal arrives. The handler still has to be subscribed wherever the connection is created. A test should close the app side, then confirm the helper accepts a new connection and answers messages on it.